The text line index types and the window-reading method are public in the webservice assembly, but nothing outside it should depend on them. Please narrow their visibility to the assembly, so the public surface stays small and the index internals can change without breaking outside callers.

Today LineCheckpoint is a public record struct, and TextLineIndexService exposes ReadWindowAsync publicly. That method returns TextLineWindow, which carries TextLineSnapshot and ClippedTextLine, and the snapshot holds a LineCheckpoint array. So making one of these internal forces the types and members that expose it to follow, or the compiler reports inconsistent accessibility. I make LineCheckpoint, TextLineSnapshot, TextLineWindow and ClippedTextLine internal together, and ReadWindowAsync internal. The class itself stays public for now. Its other members still need a check that none of them exposes these types publicly.

Members inside the records, such as TailOpen, can keep their public modifier because the enclosing type caps them. Any test project that touches these types directly would then need InternalsVisibleTo, or would have to drop that use. That is worth checking, since the test files are being edited alongside. A build alone confirms the narrowing. I can't point to a behavioural test that pins it down.